The UI job tests each carry their own copies of the same driving code: finding a view pane by type, clicking menu items, raising control events through reflection, typing into a box and leaving it, and dropping items. The copies differ in small ways. ScheduleJobTests, for example, sets text by focusing the box and then focusing another control. The tests should drive the program one consistent way, as a user would, so behaviour is exercised uniformly and fixes to the driving code land in one place.

Right now ScheduleJobTests reaches into ViewMgr itself, calling GetViewPane on the first id from GetPanesByType, once for SkedTab and once for GridListTab. It invokes Control.OnClick by reflection to click a LinkLabel. For the schedule name it focuses _TB_SCHEDNAME, sets Text, then focuses _COMBO_LAYOUT and relies on the focus change to trigger validation so the binding writes. SheetItemJobTests and ContactLocationJobTests no longer have their own Pane/Section, Raise, Enter and Drop helpers. The shared start class, AppStart, now provides Pane<T>, Raise, Enter and Drop. I'll route this file through them and drop its use of the raw reflection code.

The Enter change matters most. The shared Enter focuses the box, sets the text and raises OnValidating directly. That writes the binding without depending on whether moving focus to the layout combo actually fires validation in a test process with no pump. The Job37 assertion that the name attribute "ft_schedule_10_name" reads "Main unit" pins this down.

Pane<T> also asserts that an id exists, so a missing pane fails clearly instead of producing a null. Raise looks the method up by exact parameter type and then pumps DoEvents. ClickLink still calls Idle afterwards, which is harmless.

BindingFlags and the Reflection using may become unused here, and that still needs a look. Existing tests should pass unchanged.